After I save or open a theme in the theme creator and close it, the main window reloads the theme list but keeps the previously selected theme. A theme I just saved or picked in the themes folder should become the active theme, so that I don't have to choose it again.

The theme creator form already tracks the file it last saved or opened, but only inside SetCurrentFileName, which rewrites the window title as "base - file". No other code can read that name. After ShowDialog the main window calls LoadThemes, which probably re-applies Configuration.ThemeName, so it is unaware of the new choice. Parsing the title would be fragile. Instead I'll expose a public CurrentFileName with a private setter and assign it at the top of SetCurrentFileName. That covers both save and open, and a null or empty name clears it the same way it clears the title suffix.

In the caller I set ThemeName only when the name is non-null and its directory, made absolute, equals ThemesPath, ignoring case. ThemeName appears to be just the file name without its extension, so a theme saved somewhere else could not be found by that name. I assume the check also needs an empty string to be rejected, because Path.GetFullPath throws on one. A test should show that saving into ThemesPath makes that theme current, and that saving elsewhere leaves ThemeName unchanged.